In the profit split form, the grid's editing check takes the focused row as a UIProfitSplitAllocation but stores it in a local called `transaction`. That name misleads anyone reading or debugging the code. The variable should be named for what it holds, as part of a wider cleanup of unclear names in the common ledger forms. Editing behaviour must stay exactly as it is.

The handler reads the focused row of grdvAllocations and casts it to UIProfitSplitAllocation. If there is no row and the focused column is not grdcPersonHeaderAccount, it cancels the edit. If there is a row with no PersonHeaderAccount, it cancels and returns for any column other than the header account column. For grdcRetainedEarningsAccount or grdcCurrentEarningsAccount, it limits RepositoryFilters.ShowAccountsByParentIds to the person header account's Id, sets the list to Forced_Balance, and refreshes the inplace editor's data source. None of this is about transactions. The local is named `transaction` probably because the code was copied from a journal-style grid, and the name suggests the row is some other type.

I am renaming the local to `allocation` everywhere in the method, including the null checks and the PersonHeaderAccount reads. I am not extracting a helper or changing the conditions, because this pass only fixes names. The same cleanup renames fields and controls in the financial-year wizard, including extCheckEdit1 to chkRemoveAuditTrail. That control name is used by a UI test, so the test has to be updated in step. This rename is local to one method, so no caller or test depends on it. Any existing tests that cover this handler's cancel behaviour and account filtering should still pass unchanged.